On a rich media (Flash) annotation, setting FlashFile fails when the annotation has no rich media content yet, or when that content has no asset. FlashFile only works once content and a first asset already exist. Setting FlashPayload after FlashFile also replaces the asset name with a fixed one. Users should be able to set these two properties in either order and keep the file name they chose. After saving and reloading, the asset should keep that same name.

Today the FlashFile setter writes Path.GetFileName(value) into content.Assets[0].FileSpecification.FileName and AssetName. It assumes content is non-null and Assets holds an element, so a fresh annotation breaks. FlashPayload's else branch swaps Assets[0] for a new PdfRichMediaAsset named "FlashData", which throws away a name that FlashFile set. I'll have FlashFile create the PdfRichMediaContent when it is missing and store it under PdfNames.RichMediaContent. When Assets is null or empty, it gets a new collection with one asset that takes the file name and an empty byte array, so it holds no data until FlashPayload is set. FlashPayload will reuse content.Assets[0].AssetName instead of the literal.

Setting AssetName alone isn't enough. A loaded asset probably takes its name from its key in the Assets name tree, so I also overwrite element 0 of the collection's Names array with a PdfCosString of the file name. That assumes the collection keeps a flat Names array with the key at index 0, which needs a look. Tests should cover FlashFile on a bare annotation, FlashFile then FlashPayload, FlashPayload then FlashFile, and a save/reload round trip that checks the asset name.